When you click a relation line on the flow canvas, the relation editor that opens is modal and blocks the flow window. Under Mono it also fails to preselect the relation's from and to objects in its combo boxes. Clicking a line should open the editor modelessly, the way box editors open, with both ends already selected.

The line click handler builds a FormFlowRelationEdit from the relation fetched by getObjFlowRelation and calls ShowDialog. That blocks the flow form, and a test that simulates the click cannot reach the editor while it is open. The editors opened from boxes are modeless and call submit when they save, so I'll switch this one to Show to match. The preselection fails in the combo helper, which assigns the raw string selectValue to SelectedValue. Mono compares SelectedValue with Equals against the bound values. An INTEGER column comes back as Int64, so a string never matches. Converting with Convert.ChangeType to the DataType of ds.Columns[itemCode] fixes this without changing anything per call site. The existing guard for empty or "0" values stays as it is.

The test should raise OnMouseClick on shapeContainerFlow at a point on the line between two linked objects. It should then find the single open FormFlowRelationEdit and assert that comboBoxFromObject and comboBoxToObject hold the ids of both ends. The test disposes the editor itself.